The static constructors of our icon controls, including MaintenanceQcSign, register dependency properties with a cast wrapped around every argument: each default value is cast to object and each FrameworkPropertyMetadata to PropertyMetadata. The casts do nothing but make the lines long and hard to scan. That makes it easy to miss a wrong default colour or state. I'd like these registrations to read cleanly across the icon set. Every default value, change callback and default style key must stay exactly as it is, so no control looks or behaves any differently.

In the static constructor of MaintenanceQcSign, five registrations and the default style key override wrap their arguments in casts. AlertBrush, ErrorBrush and WarningBrush default to new White, Red and Orange SolidColorBrush objects, each passed as (object). ControlMode defaults to (object)MaintenanceQcMode.Mainenance, with ControleModechanged as its callback. State defaults to (object)MaintenanceQcState.Valid. The DefaultStyleKeyProperty override casts the FrameworkPropertyMetadata to PropertyMetadata and its typeof argument to object. The same pattern runs through ExpectedActualCan, ForbiddenSignIcon, LightIcon, PinIcon, GlyphRemoveIcon, ExternalLiquidWasteIcon and MainStrokeBrushControl, so I'll clean them all in the same way. Nothing is broken; the casts are only noise.

I'm dropping the casts and leaving every value as it is, and I'm not touching anything else. The unclear names, such as the Mainenance member, the ControleModechanged callback and ExcpectedConnection in ExpectedActualCan, can wait for separate work. Renaming a public member would affect callers and XAML, and renaming ControleModechanged would make this change harder to check.

The one real risk is overload resolution, so I'm checking each call. PropertyMetadata has a constructor that takes a PropertyChangedCallback alone. A brush, a bool or an enum value can't convert to that delegate, so each call still picks the object overload. For ControlMode, the method group still converts to PropertyChangedCallback in the two-argument form. An enum or a bool passed to an object parameter is boxed with its own type. That matters because WPF checks that a default value's type matches the property type. So MaintenanceQcMode and MaintenanceQcState still box as themselves, and Stretch.Uniform in GlyphRemoveIcon and ExternalLiquidWasteIcon does the same. A typeof expression gives a Type, which also goes to the object overload of FrameworkPropertyMetadata. Passing FrameworkPropertyMetadata where PropertyMetadata is expected is an implicit upcast. The brush defaults are still one shared instance per property, just as before.

A test should read each property's default metadata and pin the values. For MaintenanceQcSign that is White, Red and Orange for AlertBrush, ErrorBrush and WarningBrush, Mainenance for ControlMode and Valid for State. It should check that the default style key of each control equals its own type, since the template lookup depends on it. It should also set ControlMode on an instance and confirm that ControleModechanged still runs.